In the magic window, a learned spell's level line should read "Level: N" with the spell's current level. It is not clear that it does today. Players need to see what level each learned skill is at. A play-through test should confirm the label text for the basic attack.

For a learned spell, MagicInfoListItem currently sets LevelLabel.TranslationKey to LanguageKey.Level and passes magic.Level through TranslationParameters. How that key and its parameter combine into displayed text depends on the translation path and on how the Level string is written in the language table. I still need to look at both, but this is probably why the level does not show as "Level: N". The simplest fix is to build the text myself: clear the key to LanguageKey.None so the translation pass doesn't overwrite it, then set Text to the translated Level word followed by ": " and the level. The label stays localized, and the format no longer depends on how the parameter gets substituted.

In the PlayJobTests scenario that opens the magic window and turns on auto-use for the basic attack, I'll keep the found list item in a variable. Before ticking the checkbox, I'll assert that LevelLabel.Text equals "Level: " plus the level of the character's TwoHandSword magic. This pins the exact label format, assuming the language in the test resolves LanguageKey.Level to "Level". Whatever the label shows for unlearned spells stays as it is.